When a dialogue line gives an unknown colour, or gives a screen colour with no alpha or fade-in time, the missing values currently come out wrong instead of using their defaults. The text should stay in the normal colour, and a screen colour given alone should fade in fully.

The COLOR action starts `col` at `normalStateColor` and then passes `col` straight to `Utils.TryParseColor` as its out argument. An out parameter must be assigned even when parsing fails, so the failure value probably overwrites the default, and an unknown name no longer gives the normal colour. The screen-colour action has the same problem with `alpha` and `fadeInTime`. A missing alpha probably becomes zero, which leaves the overlay invisible. I can't change the Try* helpers to leave the target untouched, because that is not how out parameters work. So I parse into a fresh local and copy it over only when the call returns true.

`GetColorTag` in `TextBoxController` builds the inline tag and has the same flaw. It needs to start from `normalStateColor` and use the same guard, so the tag matches what the action applies. The test should click a line with an unknown colour and expect `<color=#FFFFFFFF>Plain.`. It should also expect the overlay to reach solid black within 0.2 s when only a screen colour is given.